The reader-list code in the EPT configurator carries needless clutter. LoadReaders and ReadSamSnrAndAppletNames each declare a local flag that is always true only to compare a boolean state against it. The firmware-version handler also stores the result in a temporary before showing it. This should be tidied into direct, readable code without changing what the user sees.

Right now LoadReaders and ReadSamSnrAndAppletNames each start by setting a local bool named active to true. Later they test GetReaderState(name)==active, or state==active, to decide whether a list item's ForeColor becomes Color.Green. Comparing a bool with a constant true is the same as testing the bool itself, so the local adds noise and nothing else. The plan is to drop both declarations and test the returned state directly. I'm not adding a named constant in its place either, because a bool already says whether the reader is active.

The firmware handler does the same kind of thing. It declares string ver, assigns it from GetVersionFW on the first selected listView1 item, and then copies it into textBoxVersionFW.Text. Assigning the call's result straight to the text box does the same thing, and any earlier guard on the selection stays as it is. Nothing outside these methods depends on the removed locals, so nothing else has to change. A quick check should confirm that active readers still show in green, inactive ones keep their other colour, and the version box still shows the selected reader's firmware.